The business-logic entity classes store their PropertyChanged subscribers in private fields with meaningless two-letter names such as `ed`, `fx`, `fp` and `cd`. The name differs from class to class and says nothing about what the field holds. Give every class one descriptive, consistent name for this backing field. Readers and maintainers should be able to follow the event wiring without working out what each cryptic field means.

In this class the PropertyChanged event keeps its handlers in a `[NonSerialized]` field called `ed`. The add and remove accessors, both marked MethodImplOptions.Synchronized, combine into `ed` and remove from it. The raise method copies `ed` into a local `handler` before the null check and then calls it. Sibling classes use the same pattern under other opaque names. Some of them take `lock (this)` instead of Synchronized, and some read the field twice without copying it. The name carries no meaning, which makes the wiring harder to read.

I'll rename the field to `propertyChanged` everywhere it appears: the declaration, both accessors, and the local copy in the raise method. I'm choosing a plain rename over restructuring the event into a field-like event, so that behavior stays exactly the same. That keeps the locking style, the NonSerialized attribute, and each class's raise logic as they are now. The other entity classes need the same rename. Because the field is private, nothing outside each class should depend on its name, though reflection-based code is probably worth a quick check. A test should confirm that subscribing, raising, and unsubscribing still behave as before.